The tutorial is only covered in two separate pieces. One test in the fight-mode tests plays from a fresh new user up to the light-weapons upgrade. The tutorial test starts from a hand-written save that is already at the health-upgrade stage. Nothing checks that a real player can go through the whole tutorial in one session. A problem that only shows when both halves run back to back would go unnoticed. I want a single end-to-end tutorial test that starts as a new user and reaches the final stage, and any game or scene behaviour it exposes should be fixed.

Today TutorialRunsFromTheHealthUpgradeToTheEnd seeds PlayerPrefs with FTUESTAGE 12, a bought light-damage upgrade, one owned robot and fixed gold and gem balances. It then plays from the health upgrade through nodes 3 to 5, the boss, the championship feedback and the intermediate popup. It ends by checking that FTUESTAGE is 20. The first half lives in FightModeJobsTests as TutorialRunsFromTheFirstFightToTheHealthUpgrade and stops right after the light-weapons finish_now. The seam between the two halves is a guess at what the save looks like, so it never proves that the real in-game state carries over.

I'll merge them into TutorialRunsFromTheFirstFightToTheEndInOneSession. It passes null prefs and starts with the new_user tap and the long wait. Then it builds and delivers sumoistnoodle, selects it, and wins nodes 1 and 2 with the payout collect in between. After that it buys light weapons, goes to the armor part and carries on with the existing health, node and boss steps. To keep the command string readable I'll use local prefixes for the robot info upgrade panel, the parts list and the light-damage detail. I'll reuse the class's Npc, Nodes, Fight, Attack, Continue and HealthUpgrade pieces rather than copying the long paths the old test spelled out. The old test in FightModeJobsTests goes away. Its header comment should point to TutorialTests for the tutorial itself.

Running it in one session exposes the real seam. After buying light weapons, I tap the health holder in the same visit to the upgrade screen. I expect "Armor plating" with the health buy price_button, and it probably doesn't appear because the light-damage part stays selected. The part buttons are UIRadioBtn components, each sitting under its own "holder". The scene setup in Scenes probably leaves useParentForGrouping on, so each button groups by its own holder and forms a group of one. Then choosing health never clears light_damage. The intended behaviour is that the three part buttons share group 0. I'll add a branch in Scenes for UIRadioBtn whose parent is named "holder" and set useParentForGrouping to false. The old seeded save hid this because it opened the upgrade screen fresh at stage 12. I prefer a narrow name check over changing UIRadioBtn itself, since other radio groups, like the tier buttons, depend on parent grouping. The parent-name test is specific to the upgrade screen's layout, and I'd still want to check that no other screen nests a UIRadioBtn under something called "holder".

A second difference comes from session state. By the boss fight the player has won five fights in one day. So after the boss Continue, a GenericPopup with "You won 5 fights today! Here is your bonus." appears before the boss's bonus line. The seeded save started at node 3 and never reached five wins. So the script has to tap GenericPopup/confirm_button, and the test should assert the popup text. It is the daily fight-win bonus firing during the tutorial, which is real behaviour and not noise.

The screen indices shift, so I'll recount every "> show". The early checks carry over from the removed test: the hit-list line, the "Build your first robot!" bubble, the select button with 14 gems and the league-map line. New checks cover the first-win line, 41,500 gold after the payout with the championship-fund line, and the "next fight" line. The light_damage value starts with 510 after finishing. The screen after tapping health shows "Armor plating" with the health buy button, which pins the radio fix. Then come the old health value of 2600, the boss timer, the free buff, the bonus popup, 43,500 gold after the boss, and the exhibition and RateUs buttons.

The test must pin down three things. FTUESTAGE reaches 20 in PlayerPrefs.json without any seeded prefs. The output has no "Exception". And the armor part selected after light weapons shows its own buy button in the same visit.